Several guest level events misbehave. A guest whose order switches to a drink keeps re-triggering that switch. Barnacle Boy waits a fixed time for his chocolate instead of his own eating time. Coins a guest accumulates during a visit are never paid out when the guest settles.

Right now the check on `!IsComplete && Drink_Change` never clears `Drink_Change`. So while the guest is incomplete, `Cmd_ChangeOrderToDrink` probably fires on every pass. Clearing the flag just before the call makes the conversion one-shot.

In the payment switch, the Barnacle Boy case enters 等巧克力娃 with `Timer = 0` and a hard-coded `KeepTime = 3`. That ignores the `EatingTime` configured on `GuestAction_BarnacleBoy`. I'll set both `KeepTime` and `Timer` from that value. This probably assumes the phase counts the timer down from `KeepTime`, and I still need to confirm that against the phase handler.

`TotalCoinCount` also builds up but is never dropped. After the switch I'll call `Cmd_CoinDrop_Confirm(TotalCoinCount, -1)` and reset it to 0, so every guest type, including those that leave immediately, pays out once and nothing carries over. Tests should cover three things: the drink change firing once, the Barnacle Boy wait matching `EatingTime`, and the coin-grid total including the accumulated coins exactly once.